In PlayerKill, the counter that makes the explosion fire only once per death is named `ctdDebug`. The name suggests leftover debugging code, but it is real gameplay state. It should be renamed to say what it tracks, so readers don't mistake it for disposable code. Behaviour must not change.

Right now `LateUpdate` checks `scr.playerIsDead`. On the first dead frame, while the counter is 0, it calls `lifeManager.explode()`. The counter then increments every frame the player stays dead and resets to 0 once the player is alive again. That counter is what keeps `explode()` to one call per death. The name `ctdDebug` makes it read like scaffolding someone might delete, which would cause repeated explosions. I'll rename it `ctdDead`, keeping the existing `ctd` prefix convention seen elsewhere. I considered turning it into a bool, but that alters logic when the goal is only clarity, so I'll keep the int.

The field is private, so the rename touches only the declaration, the reset in `Start`, the branches in `LateUpdate`, and the explanatory comment. I'm doing similar misleading-name cleanups in other scripts alongside this one. A check should confirm that `explode` still fires exactly once per death and fires again after the player is alive and dies once more.